When a notification is swiped away in the notifications tab, it is marked read on the server, but the notifications count in the side menu stays the same. The menu count should drop right away so it matches what the user has actually cleared.

Today the notifications tab removes the swiped item from Notifications and calls SetNotificationRead through LaunchServAction, and that is all it does. Nothing tells the menu group that shows NotificationsCount to refetch, so the badge stays stale until something else triggers a recount. The menu probably already listens for UpdateNotificationsCountMessage, since that type exists under ViewModels.Messages. That still needs a look. If it holds, the least-coupled fix is to publish that message on the Messenger once the read call has been awaited. The alternative is to decrement a count held in the view model, and I'd rather not duplicate the count or reach into the menu from here.

Publishing after the await means the recount runs after the server has the read state. If LaunchServAction swallows a failure, the recount simply shows the server's true count. The tasks tab (NotificationsTasksViewModel) has the same gap, so it gets the same publish. The menu also has to open NotificationsMainViewModel. A test should swipe away a notification, check that the menu count drops by one, and check that the hub's day for it shows no unread notifications.